Rim choices and rim colour should match the car currently shown. Today each container polls every frame for a car change and reloads itself. That adds per-frame work and leaves a loaded-for tracking field in both the rims container and the rim-colour container. Reloading should happen only when the displayed car actually changes.

RimsContainer keeps a loadedFor field and compares CurrentCar.car against it in Update. When they differ it calls Load, and Load records the car. RimsColorContainer does the same thing. CarsContainer also calls both Load methods once after ShowSaved during its setup, because the rims and their colour are not on the car itself. So the same work is triggered from two places, and one of them is a poll that runs every frame just to catch a car switch. CarsContainer already knows when the car switches: ShowCurrent sets the current car, enables it and calls Setup.

I'll drop loadedFor and Update from both containers and make Load a plain, stateless call. In CarsContainer, I'll move the two Load calls to the end of ShowCurrent, after Setup, so every car switch reloads rims and colour for the new car. That includes the first switch that ShowSaved probably triggers. I'm not keeping Load at its old place after ShowSaved, because that would reload a second time. Load still returns early when there are no groups or no materials, which covers the empty case. I still need to check whether anything else changes CurrentCar.car without going through ShowCurrent. A test should switch cars and confirm the rims and colour shown are the saved ones for the new car.